The reports test suite drives the GNI export end to end, but several other municipal-property screens and reports have no such coverage. These are the location and year tree picker, the municipal property registry, the year pay notice for a lease contract, and the bulk issue of pay notices for a settlement, including their entry in the contract's notice registry. A regression in any of them would go unnoticed. They should be exercised against the test database, with their output checked: the chosen street and its parameters, the listed property, the tenant and payment lines, and the registry count.

The test class already has machinery for driving modal UI. WithAnswers runs an action and answers forms as they pop up using predicates. RunReport executes a named report with parameters and returns its text. Close(name, result) dismisses a named dialog, All(f) walks a form's controls, and ready.Value guards that SystemManager is initialised against the test database. The GNI export test uses these to check its XML. I can build each new scenario from the same pieces, so no new infrastructure is needed beyond a small tree-flattening helper.

For the location tree, I get the module "IXDARIA.Reports.SelectLocationAndYearTreeView" from SystemManager and run it. The answering predicate looks for the single TreeView, searches all nodes recursively for "ул. Садовая", selects it and sets DialogResult OK. If the node isn't there yet, perhaps because the tree is still loading, the predicate returns false so the form isn't consumed prematurely. Afterwards the module's Parameters should hold OKResult true, OKATO "99201804001", AIID 6, IsStreet 1 and the address title. Those values depend on the seeded test data, so I'll need to confirm the seed actually has that street with that AIID and OKATO. To walk the nodes I need a recursive Flatten, because TreeNodeCollection only exposes direct children.

The registry report "IXDARIA.MP.Reports.Registry" first asks a yes/no question through a MessageBoxForm, then asks for a date in DialogDate. I answer Yes, then close the date dialog with OK. The output should contain the culture house, the cadastral number 99:01:0101001:15 and the truck "ГАЗ-3307 А123АА99". The plot "Огород" is leased to a citizen and held by him, so it must not appear. That negative assertion is the meaningful edge case here, because it pins down that the registry filters by holder and doesn't just list every object.

For the year notice, "МИ.Аренда.Уведомление" is run with NoticeType SINGLE and OperationID 98004, and I close fmPayNotice with OK. I assert the tenant name, the area 600, and a payment line joining the operation id, the date formatted from new DateTime(Year, 1, 20) and 2500. Formatting the date through DateTime's ToString makes the assertion depend on the machine's culture settings.

The bulk notice command "IXDARIA.MP.Notice.PayNoticeAll" is the most involved. fmSelectYear has a ListBox of settlements, and I pick "с. Ивановка". Then fmPayAdviceMulty opens. Its controls are private fields, so I reach cbAdviceType, dtpDateFrom and cbInsertInRegistry through reflection. I pick advice type ID 1 from the DataRowView items, set the start date to January 1 of Year, tick insert-in-registry and confirm. Reflection is brittle, but the form doesn't expose these controls any other way, and going through the real form exercises the real path. To verify the result, I open an FbDatabase on TestDatabase.ConnectionString and run "IXDARIA.Reports.MP.PayAdvicesList" for contract 98004. I capture fmPayAdvicesList's caption and cancel the form. The caption should read "Реестр извещений (1)", meaning exactly one notice. I also query DOC_PAY_NOTES directly to confirm that PAYER for DOC_ID 98004 is the tenant.

One risk is that this last test writes to the database, so running it twice could change the count. I should check whether the test database is reset per run or per class. The last two tests rely on fixture data around contract 98004 and the Ivanovka settlement that I need to confirm exists.